The board-checking code in CreatMap is cluttered with dead work. Lists are created and then cleared straight away, and one is created, cleared and then set to null. Other locals get a placeholder value that is overwritten on the next line. The same pattern shows up in GameController, the JSON readers and LoadSprites. Each case allocates for nothing, creates dead stores the compiler warns about, and makes the logic harder to follow. I'd like these spots tidied so that each variable is declared once, with its real initial value. Game behaviour must stay exactly the same.

Right now several methods in CreatMap start by building a fresh List and calling Clear() on it at once. That covers the pair-finding loop's lis_PikachuChosed, lis_ObjPikachuCurrent, lis_Point in Lis_PosCanCheck, and lis_PikachuRandom in the random fill. A new list is already empty, so the Clear() does nothing. CanMoveToObj is worse. It allocates a list, clears it, then sets it to null, so the only value that matters is null. In the first method, lis_PosCanMove gets a new list that is probably replaced before it is read. isFindPosTrueSwap is set to -100 and then overwritten by IndexOf on the next statement.

These are not bugs in the sense of wrong output. They are dead stores and throwaway allocations, and some of them run during every map check, since countCheckMap counts how often that happens. The cost is small garbage, compiler noise, and a reader wondering whether the -100 sentinel or the null assignment means something. My fix is to collapse each one into a single declaration that carries the value it actually needs. I am not refactoring the surrounding loops. The comments about first-found pairs, epsilon snapping and the i-- step describe behaviour I want to keep untouched.

The one subtle case is lis_PosCanMove in the first method, which I am leaving declared but unassigned. C# definite assignment will refuse to compile if any path reads it before assigning. So the compiler itself confirms that the old empty list was never observed, for example on an early-return path. If it complains, I will put back an explicit initial value rather than guess. In CanMoveToObj, starting at null keeps the existing contract that null means no path.

The same cleanup applies in the sibling files. In GameController, lis can be declared directly from CheckMapCanPlay, which keeps the null check. The unused themes read goes away, though I should check whether SaveGame.GetThemes() has side effects that LoadImage depends on. The flacCancontinue flag is written but never read before the return. In JsonRank and JsonThemesItem, nulling the field just before reassigning it adds nothing. In LoadSprites, the url1 and sprite1 temporaries can be inlined, and the try/catch still returns null on failure.

There is no new behaviour to test, so the check is about sameness. On a fixed board, CheckMapCanPlay should return the same pair, or null, as before. CanMoveToObj should still return null when no candidate connects. Lis_PosCanCheck and the random fill should produce identical lists. A clean build with no new warnings confirms the definite-assignment point.